The layout item type lives under the unreadable namespace name Oss0XHpkgAooblGnFAa, and the frame item type under T0yFTJpygMwAdKlVK0i. These names appear all through the viewer, the package loader, the canvas editor and the animation helpers, which makes that code hard to read and search. Please move both types under namespaces named for what they hold, with no change in behaviour.

In MediaViewer, the getter and setter that handle the ItemHeight, ItemWidth, ItemY and ItemX clip directions add an empty LayoutItem to Items when the list is empty, then work on Items[0]. Both spell the type as Oss0XHpkgAooblGnFAa.LayoutItem. The type is fine. The namespace name carries no meaning, so a reader cannot tell what it holds. I want these references to say LayoutItems.LayoutItem, to match siblings that already read well, such as LabelItems.LabelItem and AudioItems.AudioItem. FrameItem gets the same treatment under FrameItems.

This is a pure rename, so I am not touching any logic. The getter still grows the list on first read, as its comment says, and the setter still creates the same empty first item. I also leave member names such as PNZA6MwlZ alone, to keep this change narrow. A using alias would be smaller, but it would keep the meaningless name as the declared one.

The namespace declaration itself has to change. So does every reference, including the typeof checks in the visuals code, ReadLayout and the layout-node branch in the package loader, the canvas editor's layout and frame branches, and the animation timeline helpers. A full build will catch any reference I miss. The existing tests should still show that loading a layout, then reading and setting ItemX on an empty Items list, gives the same results as before.